During a combo, the single-points popup shows the wrong number. When a hit is multiplied, it displays the partial combo total, not the object's own score with the multiplier applied. Hitting Cup2 in a x2 combo should read "Cup2 +10", but it repeats the combo value. The popup should show what that one object is worth.

Right now, when `alreadyMultiplied` is false, only `points` is scaled by `pointMultiplier`. Then `guiController.showSinglePoints` is given `roundedValue(points, 10)`, the same value that goes to `showPartialComboPoints`. So the single-points label just repeats the partial combo figure, and `singlePoints` is never used for the display. The fix is to scale `singlePoints` by `pointMultiplier` in the same branch, rounded with `Mathf.RoundToInt` like `points`, and pass it to `showSinglePoints`. I keep it inside the `alreadyMultiplied` guard so values that were already multiplied aren't scaled twice. I'd rather not rebuild the single value from `points`, since the combo multiplier is folded into that.

The score test should assert that after Cup1 then Cup2, the partial label stays "Cup2 +20 x2" and SinglePointsLabel reads "Cup2 +10". I should probably also check whether the multiplayer branch reads `singlePoints` before assuming nothing else needs to change.